The custom music ID range, 1080000000 up to but not including 1580000000, goes by different local names in different places: isCrowdFile, _isInCustomRange and isPrestigeCrossoverZone. All of them test the same bounds. Readers can't easily tell that these checks must stay in step. I want one consistent name everywhere the range is tested, so the shared rule is obvious. Naming behavior must not change.

Right now the labeling code tests the same half-open FileId range in several spots under unrelated names. In this file there are two places. Both set isCrowdFile and then use it to compute skipMusicList, which suppresses music-list display names when no bake folder is configured. In another file of this same view model the name is _isInCustomRange, and its leading underscore makes a local look like a field. A third file calls it isPrestigeCrossoverZone. That file's comment already says the range has to match the heuristic above it, so the split naming works against that promise. The nearby comments already call this "the custom range" or "custom music range", so isInCustomRange is the natural shared name. I'll also reword this file's "Crowd-range" comment to "Custom-range".

This is strictly a rename. Bounds, comparisons and conditions stay exactly as they are, and that includes the unsigned literals in the one spot that uses them. I'm deliberately not extracting a shared helper or constant yet. A rename keeps the change trivially reviewable, and a helper would be a separate step. I still need to search the rest of the project for other copies of these bounds under other names. Existing tests around music-list and database naming at the range edges should pass unchanged. Useful cases are 1079999999, 1080000000 and 1580000000, each with and without a bake folder.